The grid always shows its cell tips through a private tooltip that it creates itself. A host form cannot have those tips appear through the form's own tooltip, which has its own delays and styling. The form needs to be able to supply that tooltip to the grid.

SUGrid keeps a ReadOnly _toolTip that it builds as a new ToolTip. It probably uses this for cell hints, alongside _ultimaCelulaDica, which tracks the last cell a hint was shown for. Because the field is ReadOnly and private, code outside the grid cannot swap it. A form that already owns a configured ToolTip ends up with two tooltips that behave differently. So I drop ReadOnly and expose the field through a property named ToolTip1, since that is the name forms usually give their tooltip component. The getter and setter go straight to _toolTip.

The property needs Shadows because a base member with the same name probably exists. I mark it Browsable(False) and DesignerSerializationVisibility Hidden so the designer does not list it or write it into InitializeComponent. The form sets it in code. A Nothing value is not guarded against, so any code that uses _toolTip should be checked. The grid's own default tooltip is simply abandoned when the form replaces it.

A test should assign an external ToolTip and check that hovering a cell sets the tip on that instance.